The operate buttons on the SedoOrder page do not get their intended per-platform widths (74/102 on iOS, 60/88 on Android). Consumers that look up the OperateButtonWidth1 and OperateButtonWidth2 resources should receive a plain number, so the width actually applies on each platform.

Right now the view builds two OnPlatform<double> objects in code. It fills their Platforms with On entries for iOS and Android and stores the OnPlatform objects themselves in Resources. In XAML the OnPlatform markup resolves to the platform value, but created in code it is just an object. Anything that pulls "OperateButtonWidth1" or "OperateButtonWidth2" out of the dictionary and expects a double, such as a WidthRequest setter or a StaticResource binding, probably gets the wrapper instead, so the width is wrong or the lookup throws.

The least invasive fix is to keep the OnPlatform construction and cast each one to double before adding it, since OnPlatform<T> defines an implicit conversion to T that picks the current runtime platform's value. The Value entries are strings ("74", "60", and so on). The conversion probably parses them as double, but I should confirm it handles strings and that a platform with no entry falls back to default rather than failing. A test should resolve both keys and assert they are doubles equal to the expected width for the running platform.